If a server has no OnStartup or OnShutdown handler attached when it initializes, its Active property stops reflecting the engine's real state. After setting Active to true, it may not report true, and after stopping it may not report false. Active should always track the engine, with or without handlers attached.

Right now, during initialization every server event is registered with the library only if it has a subscriber at that moment, and OnStartup and OnShutdown follow the same rule. The comment I plan to write says the startup and shutdown callbacks are what set Active. I'd still confirm that in OnStartupEvent and OnShutdownEvent. If it holds, a server with no handlers never gets those callbacks, so its Active state never changes. That would explain the symptom.

The fix is to always register OnStartupCallback and OnShutdownCallback, while the other events such as OnTCPConnect and OnUnknownProtocol stay conditional. The event handlers should still invoke user delegates only when those delegates are non-null. I'll update the comment so it explains the exception. The test should cover a server with no OnStartup handler: after Active = true it reports true, and after Active = false it reports false.